When the server swaps a song for a new one and keeps the list the same length, the game keeps showing the old saved list, and the new song never appears or gets saved. The new song should be shown at its server price and saved, with no song dropped from its place.

The update path only runs when `songsFromLocalUser.Count < json.Count`, so a same-length list with a replaced name is never merged. The outdated-data path has a second fault. It builds `songsNeedToRemove` as the saved names minus the server names, then looks for server songs that match that list. None ever do, so brand-new server songs are never added. I will flip that set to server names with no saved entry and add those as unbought, with zero score. I will also widen the update condition to fire whenever any server song has no saved match, rather than comparing counts alone.

While rebuilding cells from server and saved data, `highScore` is not carried over, so I will copy it alongside `bought`. `songlstpath` in DataManager starts empty. I will set it to the server list file under the persistent data path, though where it is used still needs a look. The test replaces index 4 with Night_Drive. It should check the row order, the saved `songList` and the shown price of 30.